In the Word-document loading code, the local variable holding the file path is called `range`, but it is passed as the FileName argument of `Documents.Open`. That name misleads readers. The file also has a redundant `using Informer.Core` even though it is already declared in that namespace. Clean both up without changing behavior.

Right now the method creates an `ApplicationClass`, takes `wordApplication.Documents`, and boxes `localFilePath` into an `object` named `range` so it can be passed by ref as the first parameter of `documents.Open`. That first parameter is the file name, and every other local in the block (`confirmConversions`, `readOnly`, `addToRecentFiles`, `xmlTransform` and so on) is named after the parameter it fills. `range` breaks that pattern and suggests a Word Range object, which is confusing next to interop code. I'll rename it to `fileName` where it is declared and where it is passed by ref. The object/ref shape stays as is, because the interop signature needs it.

The file already sits in `namespace Informer.Core`, so `using Informer.Core;` does nothing and can go. Both edits are purely cosmetic and the compiled behavior is the same, so no new test is needed. A build, plus any existing run that opens a document, is enough to confirm nothing shifted.